Parsing an EasyWeb URL identifier string that carries a path after the slash, like "guid-cs/images/logo.png", loses that path. The language parses correctly, but Sufix ends up empty and IdentifierString no longer round-trips. The suffix should survive parsing.

In the IdentifierString setter on the EasyWeb identifier, the value is split at the first "/" to get the main part and the suffix. The main part is then split on '_' to read the fields. The trouble is that Reset() is only called after the suffix has already been read, just before that split loop. Reset() clears every field, the suffix included, so whatever was parsed after the slash is wiped out. The fields read afterwards, such as Lang, come through fine, which makes the bug easy to miss.

The simplest fix is to call Reset() once, at the very top of the setter, before anything is parsed. I'd rather do that than save the suffix around the reset and restore it afterwards. With a single reset the setter starts from a clean object and then only fills fields in.

I'll add a test that parses a GUID with "-cs/images/logo.png". It should pin Lang to "cs", Sufix to "images/logo.png", and show that IdentifierString gives back the exact input.